The technical sky support code that checks the audited sky profile and writes the six skybox sides into the VMF is hard to follow and hard to review. Its helpers have one-letter names, the domain bounds have an opaque name, and in the plane check the expected plane is called `n` while the computed normal is called `nn`, which reads backwards. I want clearer names so the checks can be audited with confidence. The behaviour must not change: same validations, same messages, same output.

Today the class parses the sky profile with three tiny helpers. `O` casts to a dictionary or throws "Profil de ciel technique invalide.". `A` turns an enumerable into an object array. `V` converts to a double vector of a given length and rejects NaN or infinity. The method then checks the policy flags, the geometry fingerprint and the qualification lists, which must all be empty. It holds the domain bounds in `b0` and, for each of the six sides, compares the profile's `domain_plane` with a normal it computes from the three `plane_points`.

The code works, but the names get in the way of review. The worst case is the plane check. `n` holds the four values read from the profile, and `nn` holds the cross product of `u` and `v2`, which is then normalised. So "n" means the expected plane and "nn" means the actual normal. Anyone checking the orientation test has to keep that flip in mind. `b0` hides that it is the pair of domain bounds, checked against -16320, -16320, 16256 and 16320, 16320, 16320. Elsewhere in the project, for example in the model override code, the same kind of helper is already named `Obj`. The same pass is also fixing names there that say the opposite of what they hold, such as a set called `unmatched` that records matched indices.

I will use `Obj`, `Arr` and `Vec` for the helpers and `bounds` for the domain limits. The value read from the profile becomes `plane`, and the computed normal becomes `n`. The second edge vector becomes `v`, matching `u`. I considered going further and pulling the normal calculation into its own helper, or moving the JSON helpers into a shared class. Both would change structure, not just names, and would make review harder. A rename keeps every comparison, tolerance (1e-6 on the normal components, 0.01 on the distance) and exception text exactly as it is, so what I hand over is easy to check.

One naming detail needs care. Inside the loop over sides, the lambda that builds `pts` already uses `v` as its parameter. With the new local named `v` in the same block, I must confirm that the language version the project builds with accepts a lambda parameter and a block local sharing that name. If it does not, I should pick another name for the edge vector rather than touch the lambda's meaning. The earlier `Select(v => Vec(v, 3))` on the bounds sits outside the loop body, so it does not clash. I also have to check that no other code in the class still calls `O`, `A` or `V`, since they are private and the compiler will flag any I miss.

Nothing outside the class should need to change because of this. The JSON keys, the `LastAdded`, `LastReport` and `LastFingerprint` fields, and the shape of the generated side blocks all stay the same. The companion renames in other files (`pb`, `leafBrushes`, `copy`, `matched`, `owner`) follow the same rule of names only.

A test should confirm that behaviour is unchanged. For a qualified profile and a fixed input VMF, the output text and the number of added objects should match what the current build produces. Profiles with a bad bound, a point outside the bounds, a flipped plane or a degenerate point triple should still raise the same French messages. A non-qualified call should still return the input unchanged with the same report.